When a user edits credit days through the login-protected "edit credit days" button, the value goes into the days field without the approved-limit check. Typing in the field directly does run that check. Days entered through the dialog should be checked the same way, so the limit cannot be skipped.

Today cmdEditDiasCredito_Click shows frmCambiarDiasCreditoMayoreo. On OK it writes DiasCreditoIngresado straight into txtDias.Value. Setting Value from code probably doesn't raise Validated, because that event normally fires only when focus leaves the control after user input. So txtDias_Validated, which holds the approved-limit check, never sees the dialog's value. The summary comment even says no permission set is checked there, unlike txtDias_Validated.

The simplest fix that keeps one source of truth is to call txtDias_Validated directly with txtDias as the sender, right after the assignment. Copying the limit logic into the click handler would let the two paths drift apart. I reuse the click's EventArgs, which is probably fine if the handler ignores it, but I still need to confirm txtDias_Validated doesn't depend on the sender or args in some other way. I also update the summary to describe the new behavior. A test should set a dialog value above the approved limit and expect the same outcome as typing that value, and a value within the limit should be accepted unchanged.